In the character animation coroutine in CharacterAnimator, the loop counters for the idle gestures are called time, times and timess. These names say nothing about what they count, and they read like durations, which is confusing next to all the WaitForSeconds calls. Please give each counter a name that says what it counts: head shakes, laugh repeats and nods. Behaviour, timing and randomness must stay exactly as they are.

The coroutine switches on a case number. Case 1 draws a random count with Random.Range(3,6) and shows the two Sprite_no frames that many times. If the count is above 4, it then shows the surprise face. The laugh branch draws Random.Range(2,5) to repeat the laugh frames, and case 3 draws Random.Range(20,40) to cycle the Sprite_yes frames. The counters are named time, times and timess. They count repetitions, not seconds, so a reader can easily take them for durations fed into WaitForSeconds. The near-identical spellings also make it easy to use the wrong one by mistake.

I am only renaming the three counters, to shakes, laughs and nods. I am not pulling the loops out into helpers or constants. That would change the shape of the coroutine and risk breaking the yield sequence, which is more than this task needs. Each variable is declared in its case section, though C# scopes it to the whole switch block, and is used only in its loop condition, and for shakes also in the surprise check. So the rename can't leak outside the switch. The comment before the surprise check says "Time is 3 to 5", so I will update it to match the new name. The statement itself stays true because Range(3,6) with ints excludes the upper bound, so the surprise face still shows only when the count is 5.

The ranges, the > 4 comparison and every wait multiplier stay as they are. This is a pure rename. A test would only need to confirm that the frame sequences and the condition for the surprise face are unchanged. In practice, checking that it compiles and doing a quick visual check of each case is enough.